The code that turns a DataTable into a typed list has its own copy of the rules for matching columns to properties and converting values. The relation factory has another copy. The two can drift apart, so one table could fill one object type differently depending on which path loads it. Both paths should follow a single set of rules.

Today ToGenericList keeps only writable, non-indexed properties. It then matches each column first by a DataRowKeyAttribute key, and otherwise by property name, as long as that property has no DataRowKey. It also has a private ConvertValue that handles strings, Guid, enums, "1"/"true" bools, and ChangeType. RelationFactory already has FindProperty (private) and ConvertValue (internal), which do the same jobs. I will make both public and have ToGenericList call RelationFactory.FindProperty and RelationFactory.ConvertValue. The private copy and the DataAnotation using then go. This is better than leaving two copies or moving the logic into the list helper, because the factory is already the home for these rules.

ToGenericList will stop filtering props itself. So I need to confirm two things in FindProperty's body. First, that it skips properties that cannot be written, and probably indexers too. Second, that it still refuses a name match on a property whose DataRowKey names some other column. The timezone shift on DateTime values stays in ToGenericList, before conversion. A test should load a table through ToGenericList and pin down:
- a DataRowKey-renamed column;
- a same-named property carrying a different key, which must stay unfilled;
- Guid text;
- enums given as strings and as numbers;
- "1" as bool;
- nullable targets;
- a read-only property, which must be skipped.